The rules' log shared with the game server floods the console: plain Log calls print at the default setting, and LogInfo ignores the level entirely. Routine chatter, including LogInfo, should stay quiet unless verbosity is turned up. Warnings and errors must still always print.

Today Log defaults to Level.Low and MaxLevel also defaults to Low. Because the check is level <= MaxLevel, every call that does not pass a level prints. LogInfo bypasses the check completely and calls UnityEngine.Debug.Log directly. So the level setting only affects the rare calls that pass Medium or Paranoid, and everyday chatter cannot be silenced. I will make Log default to Medium and have LogInfo go through Log, so both count as chatter and stay quiet at the default of Low. Calls that pass Level.Low explicitly keep printing. I will also rename MaxLevel to Verbosity, which says more clearly that it is the threshold the user raises. Then I will update the class summary to match.

The rename breaks anything that reads or assigns MaxLevel. The server side and any settings code still need a look, even though I expect nothing else touches it. LogWarning and the error methods must stay unconditional. A test should pin down several cases. At Verbosity Low, Log(msg) and LogInfo(msg) emit nothing, and Log(msg, Level.Low) does emit. At Medium, both default calls print, and Paranoid messages still do not. Warnings print at every setting.